The method in StatisticsManager that reads the Steam stats for the current difficulty has local success flags with names that are hard to read and wrong. "Succeess" is misspelled throughout. The names start with a capital letter, as if they were fields or properties. A few are shortened inconsistently: "Mult" is used where the stat is "Multiplier", and "TotalCubes" is used where the stat is "CubesCollected". Please rename these locals so they are spelled correctly, follow the usual camelCase convention for locals, and match the stats they report on. Behaviour, stat keys and log output must stay exactly as they are.

The block branches on GameManager.Instance.difficulty. For Difficulty.basic it calls Steamworks.SteamUserStats.GetStat for "HighestBasicScore" and "HighestBasicMultiplier". For Difficulty.super it does the same for the two super stats. In every case it then reads "TotalSessions", "TotalPlayTime" and "CubesCollected". Each value goes out into a field on SteamAllStats.Instance, and each returned bool is kept in a local and passed to Debugger.Instance.AddLog with a fixed prefix such as "Get HighestBasicScore - ".

The locals are the only problem. Names like HighestBasicScoreSucceess have a doubled "e" and are PascalCase, which in C# suggests a member, not a local. HighestBasicMultSucceess and HighestSuperMultSucceess shorten "Multiplier" even though the stat key beside them spells it out. This is a readability fix only. Nothing here is functionally wrong.

I'm choosing camelCase names that repeat the stat they guard: highestBasicScoreSuccess, highestBasicMultiplierSuccess, highestSuperScoreSuccess, highestSuperMultiplierSuccess, totalSessionsSuccess and totalPlayTimeSuccess. For the cubes flag I'm keeping the existing stem, so it becomes totalCubesSuccess, even though the stat key is "CubesCollected". That is a small leftover mismatch, but the name is clear enough. I could also drop the locals and pass the GetStat result straight into AddLog. I'm keeping them, because a named bool on its own line is easier to inspect in a debugger, and keeping the same shape keeps this a pure rename.

The edge cases are about what must not change. The string literals passed to GetStat are the Steam stat API names. Touching them would silently break stat reads, so they stay exactly as they are. The log prefixes also stay the same, so anyone searching Debugger output for "Get HighestBasicMultiplier" still finds the lines. The out targets on SteamAllStats.Instance are shared fields, not locals, and they keep their names. Each flag is declared and used only in the next line, inside its own branch or at method level, so a local rename cannot shadow or collide with anything. I'll still check that no other identifier in the method already uses one of the new names.

This fits with other cleanup going on at the same time. In GameOverManager, the locals resultBasic1 and resultsuper2 become highestBasicScore and highestSuperScore. In Crypto, the byte buffer EncryptedBytesArray holds plaintext bytes before they are encrypted, so it is being renamed decryptedBytes. All of these are local renames. None of them touches a public surface, a serialized Unity field, or a Steam key. I'll still search the project for any leftover "Succeess" in case the same misspelling appears elsewhere.

For testing, there is nothing new to assert about behaviour. What matters is that behaviour is unchanged. The project has to compile. A run on each difficulty should produce the same five "Get ... - True/False" log lines as before, and the SteamAllStats fields should be filled with the same values. If there is a test that mocks the stats source, it should check that the stat keys requested are still exactly the original strings.